The layout routine of this item control, which positions the image, title, description and selection highlight, is hard to follow because of its local names. The rectangle holding the padded content area is called "calculate", a verb that says nothing about what it holds. The measured description size is called "rect", although it is a size, not a rectangle. Anyone reading or changing the layout has to work out what each name means first. The names should say what the values are. Nothing the control draws or how it sizes itself should change.

The layout routine starts with a Rectangle named calculate, set from Padding.Left and Padding.Top, with its width and height being the control size minus the padding. That rectangle is the content area. Everything else depends on it. The image rect is anchored at its top-left. The title starts ten pixels right of the image, and its width is capped against calculate.Width. maxDescWidth is bounded by it. The height of calculate is later overwritten with the larger of the image height and the text block height. It then feeds this.Height and becomes the basis of selectionRect before that is inflated by halfPadding. So one variable carries the meaning "content layout box" through the whole method, but its name reads like an instruction. The description measurement is a SizeF from g.MeasureString called rect, which wrongly suggests a Rectangle with a position.

The fix is a pure rename. I'll call the content box layout, because that is what it holds throughout, both before and after its height is recomputed. I'll call the measured SizeF descriptionSize, which fits its type and sits naturally next to descriptionRect, the rectangle built from it. I considered splitting the box into separate width and height integers, or adding a second rectangle for the recomputed height. Either would change more than the naming, and the existing comments describe the flow in terms of a single box being adjusted. Keeping one variable keeps those comments accurate.

Both names are locals, so nothing outside the method can depend on them. I still want to confirm that no field or other member in the class is already called layout or descriptionSize. A local with the same name would shadow it and quietly change what later lines refer to. Inside the method, every use of calculate has to move: the three setup lines, the image and title rects, the title width cap, maxDescWidth, the height recomputation, the this.Height assignment and the selectionRect copy. A missed one would be a compile error, since calculate would no longer exist, so the compiler will catch it. The same holds for the two reads of rect in the descriptionRect constructor.

Behaviour must stay the same. Every expression keeps its operands and order, and only the identifiers change. The comment about the second SizeChanged pass settling still holds, because the height arithmetic is untouched. No comment in the method names calculate or rect, so none needs editing.

A test should pin down that the layout is identical for a fixed padding, font, title, description and image, or with no image. The check covers imageRect, titleRect, descriptionRect, selectionRect and the resulting Height. Comparing those values before and after the rename, including a title long enough to be clipped and a description that wraps, would show that only the naming changed.